The SQL-building helpers in the export code each hold a local collection named just `list`. In the value builder, `GetSqlData`, it holds formatted row values. In the header builder, `GetSqlHead`, it holds column names. Related helpers elsewhere use the same generic name for their own lists. The two builders must stay in lockstep: the value list has to line up with the column list. So the identical vague name makes it hard to see at a glance which list is which when reading or reviewing changes. Give these locals descriptive names that say what they hold, with no change in behaviour.

Today `GetSqlData` walks the value dictionary and builds a `List<string>` called `list`. String and DateTime fields are quoted after `EscapeSqlLiteral`. Other types are added as-is, and blank numeric values become "0". The list is then comma-joined into the parenthesised row. `GetSqlHead` builds another `List<string>` also called `list`, made of the field names for the layer, and skips blank ones. It joins that list into the column list after "replace into" and the table name. The comments stress that these two lists must have the same order and length. With both named `list`, though, nothing in the name tells a reader that one holds values and the other holds column names.

I'm renaming the value collection to `listValue` and the header collection to `listFieldName`. That makes the pairing explicit where it matters: in the `string.Join` calls and the `Add` sites. I considered leaving the names and leaning on the comments. But the names appear at every use, and the comments sit in only a few places. I'm also not changing any types or restructuring the code. The point is a pure rename, so every read and write of each local changes together: the declaration, the `Add` calls in both branches of the numeric check, the blank-name filter, and the joins. The same convention carries into the other helpers that join formatted values (`listValue`) and that filter station info (`listStation`), so the code base reads consistently.

Since nothing but identifiers changes, the output SQL must be byte-for-byte the same. That includes the empty-string return when the dictionary is empty or the joined data is blank, the "0" substitution for blank numbers, and the skipped blank field names in the header. A test should pin this down: build a header and a row from a fixed field list and a fixed dictionary, and compare the output with what the current code produces. The mismatch the comments warn about, a field with no name for the layer that still gets a value, is not addressed by this rename. It still needs a look separately.